In the Boss03 fight, projectiles that spawn outside the arena are supposed to become hittable only once they have moved into the play square of ±4.35 on both axes. Today their colliders switch on almost at once, wherever the shot is, so a shot coming in from off-screen can already collide before it enters the arena. Shots should stay non-colliding while they are outside that square and become collidable only when they are inside it. This applies to every attack phase that fires these projectiles.

In each attack phase of Boss03_NewScript, the per-frame update does the same thing. After the timeout check that destroys the projectile, it enables projectile.collider2D when the position passes a bounds test. That test joins four comparisons with OR: x < 4.35, x > -4.35, y < 4.35, y > -4.35. Any real number satisfies at least one of x < 4.35 or x > -4.35, so the condition is always true. The collider is enabled on the first frame it runs, no matter where the projectile is. What was meant is an inside-the-box test, and that needs AND.

The fix is to swap each || for && in all four copies, at the update blocks near each timer reset. I keep the strict inequalities and the 4.35 limits as they are. A shot sitting exactly on the border stays disabled until it crosses it. Once the collider is on, nothing here turns it off again, so a shot that leaves the square keeps colliding. That does not change. The four blocks are identical, and pulling them into one helper would be tidier. I keep the edit small so each phase reads the same as before.

The boss test should check the new behaviour. To do that, the Up emitter moves to y = 6 so the first shot starts outside the square. After 300 frames the test expects the shot near y = 5 - 3/60 with its collider still off. Then, 14 frames later, once the shot has moved down past 4.35, the collider should be on. Under the old OR logic, the first assertion would fail.